The bullet script's field holding the loaded explosion prefab is named `ps`, which reads like a particle system and hides what it holds. The spawn code also carries a redundant cast. Both should read clearly so the impact effect code is easy to follow and maintain.

When the bullet is finished, the script destroys its game object. It then loads the "Explosion" resource into the field `ps` and instantiates a copy slightly behind the bullet's position, along its forward axis, with the bullet's rotation. That copy is destroyed after 2 seconds. The name `ps` is unclear and probably suggests a particle system. I'll rename the field to `explosion`. The field is private, so the rename probably stays inside this class, though I still need to check whether anything else in the script uses `ps`.

The `(GameObject)` cast on the result of Instantiate is redundant. The generic Instantiate overload already returns the type of its argument, and the argument is the `explosion` field, which is a GameObject. I'll keep the cast on Resources.Load, because that returns an Object. Behaviour does not change. A quick play check is enough: the explosion should still spawn at the same offset and disappear after 2 seconds.